A group box with a caption along its top edge gets the wrong size. It is too narrow, so a long caption such as "Travel deviation alarm settings" is clipped, and it is far too tall. The box should be at least as wide as its caption, without that caption width being added to its height.

When a caption is cached, `UpdateByCaption` grows the required size by the caption band. For a Top or Bottom caption it currently adds the caption's height to the width and its text width to the height. The doc comment even says so. That is backwards. Only a Left or Right caption is drawn rotated, so only those should have width and height swapped. A top caption's text width belongs in the width. The cause is an inverted condition, not a measuring problem.

I'll base the branch on the control's own `HorizontalCaptionLocation` and take the swap only when it is false. I won't list Left and Right by hand, because a Default location is probably resolved to a horizontal one by that property, and a hand-written enum comparison would get that wrong. The comment needs the same correction.

The test puts a group box with a long caption on a shown form and pumps messages until layout settles. It then asserts two things against the caption's width measured with `TextRenderer`: the box is at least that wide, and its height is less than that width. The height check, like the width check, catches the old swap.